Several GUI and input scripts test boolean flags by comparing them to a local variable that is always set to true. Examples are the star flags on the try-again panel, the pause toggle, the sound toggle and the level-unlock checks. This adds noise and makes readers wonder whether the variable could ever be false. The wanted outcome is plain boolean conditions throughout, with identical behaviour.

In OnGUI the method declares a local bool `isTrue` and assigns it true. It then checks `sifirYildizbool == isTrue`, `HasOneStar == isTrue`, `HasTwoStars == isTrue` and `HasThreeStars == isTrue` in an if/else-if chain, so only the first true flag draws its texture. Because `isTrue` is never reassigned, each comparison is the same as testing the flag directly. The local exists only to be compared against, and I want it gone. The simplest fix is to use the flags as the conditions. I could instead compare against the literal `true`, but that is still redundant. The chain order and the "first flag wins" behaviour stay exactly as they are.

The same pattern appears in pausemenu.Update, pausemenuacma.OnMouseDown and the sound toggle in mainmenu. In levelsecme2 a local `a` is compared with each `level[i]`. I'll clean all of these together so none of the habit is left behind. The flags are plain bools, so there are no nullable or tri-state cases to worry about. No new behaviour needs a test. A quick manual check should confirm that each star state still shows its texture, that pause and sound still toggle, and that locked levels stay locked.